The break-calculation code in the Fcalc algorithm is hard to read and maintain. The running total of punched break time is held in a variable whose name, Püunched, is unclear, hard to type, and inconsistent with its counterpart UnpunchedLength. Elsewhere in the algorithm, locals have cryptic names and files import namespaces they don't use. I want the calculation code to read clearly and consistently, so that future changes to the break rules are easier to review. The calculated results must not change: break flags, reductions and flex deductions stay exactly as they are today.

The break handling declares an integer named Püunched near its start. It sets it to the sum of stop minus start over every entry in CurBreak.Punchedbreak. If that sum equals the full break span, oneTime.stop minus oneTime.start, it sets EntireBreakdeducted. Later the same variable is reassigned from CurBreak.Length_unpunched_break minus UnpunchedLength. It is also compared against LBreakLength and HBreakLength to set the Shortbreak and Longbreak bits in DayDef.Brexc. When Flexible is true it drives ShortReduction and LongReduction. Further on it is increased as more punched segments or flex-minus reductions are counted.

Nothing in that logic is wrong. The problem is only the name. It carries a stray non-ASCII letter, and its meaning is unclear next to UnpunchedLength, which sits in the same code. A reader has to trace every assignment to learn that it is a length in the same units as BreakLength. I will call it PunchedLength. That mirrors UnpunchedLength and states plainly that it is a duration.

I am doing a straight rename, not a restructure. The variable is used across a very long stretch of code, probably one large method. Splitting that method or turning the accumulation into a helper could easily shift when the value is reset or added to. The goal here is readability with identical behaviour, so every reference gets the new name and no expression changes. The equality test, the strict less-than and greater-than comparisons against LBreakLength, HBreakLength and BreakLength, and the arithmetic for LInkrement, BInkrement and the reductions all stay as they are.

There are two risks. First, the new name must not collide with an existing identifier in scope. UnpunchedLength already exists, so I need to confirm nothing called PunchedLength is declared anywhere in that scope. Second, every occurrence must be caught, including the increments deep in the later branches. Because the old name would simply stop existing, any missed spot fails to compile rather than silently using another variable. That makes the rename low-risk, and a whole-file search for the old spelling should come back empty afterwards.

I am doing the same kind of cleanup in the sibling Algoritm files. Counters named we become count, the parsed code number tenat becomes nr, and the d1 to d5 locals for schedule entries and punches get names such as D, Arr, B, P and P2, dropping the redundant Fcalc.Algoritm qualifiers. The unused ExitWindow local goes too, since its value is never read. I am also removing the System.Windows.Forms and System.Linq imports from those files. That is only correct if nothing there uses a Forms type or a LINQ extension method, so I still need to look for anything like a message box or a Where/Select call on a collection. The build will flag any I miss. Flex.Select on a DataTable is an instance method, not LINQ, so it is unaffected.

A test should show that the results are unchanged. For a fixed set of days, I would run the break calculation and check the same values as before the rename. These cover EntireBreakdeducted for a fully punched break, and the Shortbreak and Longbreak bits when the punched length falls just below LBreakLength or just above HBreakLength. They also cover ShortReduction and LongReduction in flexible mode, and the flex entries produced when the break is short. Including cases right at the comparison bounds confirms that no condition was altered along the way.